The COM event providers in this namespace do not build. Their Dispose method calls this.Finalize() directly, which C# does not allow, and neither the providers nor their Dispose actually unadvise the sinks that are still connected. I want Dispose, and garbage collection when Dispose is never called, to end every remaining connection and release the connection point, with none of that work done twice. The release done when the last handler is removed should behave the same way as this cleanup, so that the providers compile and do not leave the component holding sinks that nothing uses any more.

Today each provider, IGenericNetRequestXEvents_EventProvider and IGenericDispatchEvents_EventProvider in this file, keeps a lazily looked-up m_ConnectionPoint and a list m_aEventSinkHelpers. Every remove method unadvises the matching helper's cookie. When the count it took beforehand, limit, is 1 or less, it calls Marshal.ReleaseComObject on the connection point and nulls both fields, so the next add runs Init again. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, and the class declares no finalizer of its own, so nothing would unadvise the remaining sinks anyway.

The fix is to give each provider a real destructor and move the teardown into a private Disconnect method that both Dispose and the destructor call. Dispose keeps SuppressFinalize, so the work runs once on the normal path. I am not putting the logic inside the destructor and calling it from Dispose, because that is exactly the call C# forbids. Disconnect takes the same lock (this) that every add and remove already uses. It unadvises every helper still in the list using that helper's m_dwCookie, releases the connection point, and nulls both fields, leaving the provider in the same state as after the last removal.

The loop over the list would be the same in each provider except for the sink helper type. So I plan to put it in a shared ConnectionPoints.UnadviseAll helper that takes the connection point, the list, and a lambda that casts each entry to the right SinkHelper type and returns its cookie. The ReleaseComObject calls in every remove path then go through ConnectionPoints.Release. That way the normal last-removal release and the release during disposal follow one rule. The IListOfListsEvents and ISymbolListControlEvents providers in other files need the same treatment, and the rest of the generated event code should be checked for the same pattern.

Several edge cases matter. Dispose can run on a provider that was never advised, or after the last removal has already nulled both fields, so UnadviseAll and Release must accept a null connection point and a null list. I need to confirm the helper does that. Dispose may also be called twice, and the second call must do nothing harmful. The destructor runs on the finalizer thread, where the COM object may already be unusable and an exception would be fatal. So the helper probably has to stop Unadvise failures from escaping, and that is worth checking. Taking lock (this) in a finalizer is acceptable, because no live caller can still hold a reference at that point.

Beyond these files, the helper class itself has to exist with those two methods. The lambda depends on m_dwCookie staying a public field on each SinkHelper. Some other providers still expose add_X methods instead of real events, and those need converting so the interfaces compile. The delegate and sink helper declarations that are moving between files must still be declared exactly once.

A test should use a fake IConnectionPoint that records Advise and Unadvise calls. After adding handlers for several events and calling Dispose, each cookie should be unadvised exactly once and the connection point released once. Disposing a provider that was never advised should make no calls, and a second Dispose should make none either. Removing the last handler should still release the connection point, and a following add should look it up again through Init.